The area camera scripts switch cameras with bare numbers: 1 selects the area camera and 0 returns to the main one. A reader can't tell which camera is meant without a comment, and the numbers break silently if camera order changes. Calls should name the camera they select.

Right now AreaCamEvent's OnEnable calls camController.SwitchCam(1), and a comment explains that 1 is the area camera and 0 the default. OnDisable calls SwitchCam(0) with no comment. AreaCamTrigger has the same pair of magic numbers. The meaning lives only in comments and in whatever order the controller keeps its cameras. The project already has a CamBehaviours enum with area and main members, so I'll cast those to int at each call. That keeps SwitchCam's int signature as it is, and the number of edits stays small.

This only holds if CamBehaviours.area is still 1 and main is still 0, which I need to check against the enum and the controller's camera list. Otherwise the behaviour changes quietly. I'll also reword the comments in both files to talk about the main camera rather than "camera 0". Any other SwitchCam callers with literal numbers are worth a look. A test should confirm that enabling either component switches to the area camera and disabling it returns to the main camera.